In UIControl, the method that builds the country name label uses a one-letter local, `g`, for the rich-text string it assembles. The name says nothing about what it holds, which makes the sizing logic harder to follow. Give it a descriptive name and leave the behavior exactly as it is.

The method finds the Text component under "countryList/Text" and looks up the config in ConfigForm.gCountryByName. It then builds a rich-text string in `g`. If country_name_en is longer than 11 characters, the English name is wrapped in a size tag computed as 40 minus twice the extra length. Otherwise the size is 40. It appends a newline, then the Chinese name at size 30, and assigns the result to text.text. The only problem is readability: `g` does not say it is the label text.

I am renaming it to `label` in its declaration, both branches, the append, and the final assignment. The string contents, the size formula and the existing comment stay untouched. The local is confined to this method, so nothing else needs to change. No new test is needed, but a check that, for example, a 15-character name still produces size 32 would confirm the output is unchanged.